The skill and mastery screen needs working manual actions, and today it has none. A user can mark skill groups for auto-learn only by setting them on or off. There is no way to flip a group with one click, to see a quick summary for a mastery, or to raise a mastery or learn a skill by hand from the UI. Manual learning also has to respect the same timing rule as the automatic path: a learn request sent right after a cast gets the session dropped. If the character is busy casting, the user should get a clear message saying so.

Right now this class already keeps the auto-learn set. It can read the selected groups with GetSelectedAutoSkillGroups and write one group's flag with SetSkillGroupAuto, which saves the sorted set under "AutoSkillGroups". It also knows how to build the mastery-up and learn-skill packets, and it records manual requests through RecordManualMasteryRequest and RecordManualSkillRequest. What is missing is public entry points the UI can call for one-off actions, so the buttons have nothing to bind to.

The toggle is the simplest one, so I build it on the existing pieces. I check whether the trimmed name is in the current auto set and call SetSkillGroupAuto with the opposite value. A blank or whitespace name returns early. I trim before the lookup because the stored set may hold trimmed names. I still need to check whether SetSkillGroupAuto trims on its own side.

For the inspect action, I group the database skills that belong to the mastery and have a non-empty Group, using a case-insensitive comparer so it matches the auto set. Reading Masteries and LearnedSkills from State has to happen under StateLock, since other threads change them. The database query can stay outside the lock. TryGetValue leaves the level at 0 for a mastery the character hasn't opened, which is fine to print. The log line gives the mastery id, its level, the group count, how many groups are learned and how many are auto.

The mastery upgrade is fire-and-forget. It refuses when the id is 0 or the character isn't in game, records the manual request, sends BuildMasteryUpPacket with a count of 1 and logs. I return a Task anyway so the UI can treat both actions the same way.

Learning a skill is the delicate one. The automatic path already avoids sending right after a cast, and the manual path must do the same, or a user click can get the session dropped. I poll up to 30 times at 100 ms, about 3 seconds, while IsSkillUpgradeInFlight is true or IsSafeWindowForSkillUpgrade is false. Then I check both once more. If it is still unsafe, I log a warning asking the user to try again and return false rather than sending. I use ConfigureAwait(false) so the wait doesn't depend on the UI context. I also need the System.Threading.Tasks using.

Tests should cover these points. Toggling twice returns the auto set to where it started, and blank input changes nothing. LearnSkillAsync returns false and sends nothing while out of game. It also returns false and logs the warning when the safe window never opens within the retries. When the window opens partway through, it sends exactly one learn packet and records the manual request. The inspect counts should match for mixed-case group names.